Retrying dissolved-oxygen calibration can go wrong. If the user closes the dialog without raising an event, the exit state from the previous pass carries over, so the loop may repeat or flash unexpectedly. Each discarded dialog is also never disposed. Each pass should start clean and release its form.

Right now the DO calibration loop builds a new DOCalibrationForm on every pass, subscribes App_DOEventHandler and calls ShowDialog. It never disposes the form and never resets exitType. The handler is the only thing that sets exitType. So if a user closes the dialog without raising the event, the value from the last pass stays. A stale retry would loop again, and a stale flash would fall through to the flash branch after the loop. That makes the retry-loop comment's promise ("ends on any exit other than retry") only loosely true.

I'll set exitType to none at the top of each pass and wrap the form in a using block, so every dialog is disposed when ShowDialog returns. The same pattern goes into the ORP, pH, EC and soil-moisture loops. A test should close the dialog without an event after a retry and check that the loop stops and nothing flashes.